The mail core code still uses the old GalreRex product name in its namespaces. It should now use OfficeSuite. The mail folder structure interface should live under the new name so it matches the renamed organizer, storage and mail code, and the project keeps building as one codebase.

The IMailFolderStructure interface sits in the GalreRex.Mail.Core.Interfaces namespace. It imports GalreRex.Mail.Common.Enums for MailFolderAttributes and extends GalreRex.Organizer.Core.Interfaces.IFolderStructure. Its SetFolderAttributesWithSpecialFolderCheck method takes a fully qualified GalreRex.Mail.Storage.Entities.Folder. That qualification probably keeps it apart from the organizer's own folder type. The rename moves all of these namespaces to OfficeSuite at once, so every reference in this file has to follow.

I keep the fully qualified names and only swap the prefix. Adding a using for the storage entities could make Folder ambiguous. Other files handle that with a Folder alias, but I won't add a new construct in a pure rename. The XML doc comments and the method signature stay as they are. Callers in the IMAP and POP3 commands, the draft service and the connector are being moved in the same sweep. A full build should confirm nothing still points at a GalreRex namespace. A text search for the old prefix should come up empty.